When the server's video-ad gacha response for the broodmare cast has no "gacha_status" value, or that value is not a JSON array, parsing crashes with a null reference. Such a response should instead produce an empty status list, so the gacha flow keeps working.

Right now the parser fetches "gacha_status" from i_parameterHash through JsonUtility.getByHashtableToJSONObject and immediately dereferences wHorseStatusJsonList.list to Cast and ToList it. If the key is missing, the helper probably returns null. If the value is not an array, its list is probably null. Either way the code throws before StatusDataList is assigned. The comment already states the assumption that the value must be an array, but nothing enforces it.

I'll guard both cases up front: if the object or its list is null, I set StatusDataList to a new empty List<HorseStatusVisualizer.StatusData> and return early. Throwing a clearer exception would still break the screen, whereas an empty list lets callers keep iterating safely. Callers may still need a look in case they assume at least one entry. Tests should cover three cases: a missing key, a non-array value (both yielding an empty, non-null list), and a normal array still parsing every element in server order.